The three save routines for the server settings, login info and login dictionary sheets write row state using bare literals: "X" and "D" for cut and deleted rows, "OK" for success, "" for a clean row, and raw column indexes 0 and 1. The after-save check in the sheet helper is moving to the shared named status column, so these routines should follow the same project-wide conventions. Behaviour should not change: skipped rows are still reported as successful, saved rows are marked clean and successful, and any failure still leaves its error message in the status column.

Each of the three save routines loops over the sheet's data table and reads the row's working tag with Util.GetWorkingTag. If the tag is "X" or "D", it writes "OK" into column 1 and skips the row. Otherwise it builds an XML node, appends it, writes "" into column 0 and "OK" into column 1. If anything throws, the catch block writes ex.Message into column 1 of every row of DSServerSetting, DSLoginInfo or DSLoginInfoDic, and the after-save check then reports it.

The problem is that these literals and positions duplicate meanings defined elsewhere. The after-save check is switching from dtData.Rows[ii][1] to CONT.COLSTATUS, and it already compares against CONT.RTNOK. If the writer keeps using index 1 and the string "OK" while the reader uses the named constants, the two only agree by coincidence. A later change to the column layout or the OK token would break saving in these three places without any warning. The writer and the reader should go through the same names.

I will use the CONT members throughout. The cut and delete checks become CONT.SS_CUT and CONT.SS_DELETE. The status writes in the skip branch, the success path and the catch blocks become CONT.COLSTATUS with CONT.RTNOK or ex.Message. The working-tag reset becomes CONT.COLWORK set to CONT.SS_QUERY. I could have added a small local helper to mark a row done, but the edit is mechanical and repeated in three nearly identical blocks. Keeping the same structure in each makes them easy to compare, and a helper would be a separate refactor.

The one substitution that needs care is the working-tag reset. Today it writes an empty string. I am replacing that with SS_QUERY because a saved row should return to the ordinary queried state, and SS_QUERY is probably the constant for that state. I still need to confirm that SS_QUERY really is the empty string, or at least that Util.GetWorkingTag and the sheet logic treat it as a clean row. Otherwise rows could look modified again after a save. In the same way I need to check that CONT.COLWORK and CONT.COLSTATUS resolve to columns 0 and 1 of these tables, and that SS_CUT and SS_DELETE match "X" and "D". If any of them differs, this is no longer a pure rename. The catch blocks keep their current scope: they still overwrite the status of every row, including rows already marked OK, and only the column reference changes.

Outside these routines, the sheet helper's after-save loop is being updated to read CONT.COLSTATUS. Other places that index those columns by number probably deserve a look later, but they are not needed for these three saves to stay consistent with their reader.

A test should save each of the three sheets with a mix of cut, deleted and normal rows. After the save, every row should have RTNOK in the status column, the saved rows should carry the queried working tag, and the XML file should contain only the non-skipped rows. A second case should make doc.Save fail, for example with an unwritable path. Every row should then hold the exception message in the status column, and the after-save check should report the error and return false.